The System page of the alarm dialog shows and saves the wrong system rule. The server keeps a single system rule in its alarm settings, next to the alarm pins and names. The dialog instead treats that rule as part of each camera pattern's alarm record and reads and writes it there. As a result, what the System page shows can differ from what the server actually applies, and an edit made while one pattern is open does not reach the server's rule. The System page should show and save the server's one rule, and pins, names and the per-pattern fixed rules should stay as they are.

Today FillGUI and RefreshFromGUI both reach the rules through a pointer at ALARM_RULE_OFFSET inside the pattern's stCfgFileAlarm record. They walk the ALARM_FIXED_COUNT fixed rules, then step the pointer past them and treat the next rule slot as the system rule. On save, that slot is filled from GetAlarmOutputSystem and then written back with ConfigServerSystem_ReplaceAlarm for the current camera and pattern. The header comment says the same thing: the alarm record holds the inputs, the fixed rules and the system rule.

The cause is that the system rule is not a per-pattern value. The server holds one, in stCfgFileAlarmSettings as oSystemRule. Because the dialog uses the record slot, each pattern effectively gets its own copy that the server never reads. So I will point the system-page rule at oSettings.oSystemRule. FillGUI already works with an oSettings for the pins and names, so loading needs nothing beyond aiming the pointer there. Saving needs a local stCfgFileAlarmSettings in RefreshFromGUI.

For saving, I want a read-modify-write of the settings. I will fetch them with ConfigServerSystemGetAlarmSettings, overwrite only the system rule from the GUI, and store them with ConfigServerSystemSetAlarmSettings. Building the settings from scratch would wipe the pins and names, which this dialog does not edit on this path. The pattern record still has to be saved on its own, so ReplaceAlarm moves up to just after the fixed rules are filled in. Then the pointer is reused for the settings rule. Keeping the step over the fixed rules would be simpler, but it would keep the wrong storage. I also have to make sure the nMaxOccurrence conversion through MaxOccurrenceIndexToSeconds still applies to the system rule.

There are edge cases to check. ConfigServerSystemGetAlarmSettings probably reports failure somehow, and I should look at what it leaves in the struct then, so the save does not push garbage pins and names back. The record slot that used to carry the system rule is no longer touched here. Whether anything else still reads that slot needs a look elsewhere in the project. The header comment also has to change: it should say the settings hold pins, names and the system rule, and the record holds the inputs and the fixed rules.

A test should change the system rule with one pattern open and save. It should then open another pattern, or another camera, and expect the same rule to be shown. It should check that the settings' pins and names are unchanged after the save. It should also check that each pattern's fixed rules, including the max-occurrence seconds, still round-trip on their own.